The forge's quick-buy offer, which opens from the core-equipment view's "get core" button, shows no chests to buy. Its list stays empty, so a player cannot buy and open the core-and-part chest from the forge. The offer should list its items, and buying one should work.

The prefab setup registers cell renders for several list views: the equipment chooser, the gem inlay alert, the gem remover. Each Cells call ties a prefab path and a child list path to a render type. ForgeQuickBuyView has no such entry, so its list under "LayOut/Mask/List" probably never gets a QuickBuyItemRender attached, and no rows appear. I'll add a Cells registration for "ui/forge/base/ForgeQuickBuyView". Unlike the others, the list needs a specific list component, QuickBuyItemVList, besides the render type. I'll pass it as a second type, on the assumption that Cells accepts it. I still need to check that overload.

The test should open the forge, give the player exactly the chest price in gems, open the offer, and wait for a row. It should check that the first row is chest 611 and click buy. Then it should confirm the player gains one core and one part, holds no chest, has zero cash left, and sees a hint naming both items.